When a sheet is enlarged through the properties dialog, the first newly added row is left out: it gets no row number in its header and lacks the styling every other new row receives. It should be numbered and styled like the rest, so the grid looks consistent.

In the resize code, the old sizes are taken before the loop so that later sheets can still tell which rows and columns are new. The old row count j0 is read straight from fb.grid[0].RowCount. That count includes the new-row line at the bottom of the grid, and once the grid grows, that line becomes the first added row. The loop starts from j0, so it skips that row: it keeps no header number and no back color. Subtracting one from RowCount fixes the start. Columns have no such extra line, so i0 stays as it is. I also extend the comment so nobody "fixes" the minus one back.

The properties test already checks that grid 2 ends up with 151 rows and that an old cell in grid 0 has the styled back color. I add assertions on the boundary case. On grid 2, Rows[100] should have the header "101", and cell [0, 100] should have red component 200. In the same test I change the first argument of the saveFile call from 2 to 1.